The spectral depth report view model carries the name DorbeRelReportViewModel. The name is unclear and does not fit its siblings, such as SciMineralReportViewModel, or its base, SpectralReportViewModel. Anyone reading the report factory, the borehole items container or the display model has to guess what "DorbeRel" means. The class should be named to match the Sci family so that the single-series spectral report is easy to recognise and find. Its behaviour must not change: the same report loads for single-series selection, and the RGB, cluster and three-band dialogs work as before.

Today the single-series spectral report is a class called DorbeRelReportViewModel. It derives from SpectralReportViewModel and implements IBoreholeItem and IBoreholeDepthItem. The report factory asks the MvvmCross loader for it in two places. One builds a report from a selected series and uses the result through its SpectralReportViewModel base. The other handles ReportType.SingleSeriesSelection and casts to the concrete type. A comment there already speaks of "the Sci subtype," and the multi-series case loads SciMineralReportViewModel. The odd name is the only thing out of line.

I am going with a plain rename to SciSpectralReportViewModel. That fits the existing Sci prefix and the spectral base. I could wrap it in a subclass or an alias, but that would leave the unclear name in the codebase and add nothing. Since MvxViewModelRequest is generic over the type, the loader resolves whatever class is named, so the rename needs no extra registration. I should still check whether any view, for example a platform view, is tied to the view model by a naming convention. If the view is named after the old class, it probably has to be renamed as well, or the report will not show.

Every reference has to move together. That includes the class and its constructor, both loader calls and their casts, and the DepthReportDisplayModel constructor parameter and its SpectralReport property. It also includes the two is-pattern checks in the borehole items container that build DepthReportDisplayModel instances, the first of which also calls UpdateBaseReport. Any of these left behind would fail to compile. The exception is a missed string or reflection-based lookup, which would fail only when the app runs. I need to search for the old name in XAML, resource names and serialized state.

The tests that load the report through IMvxViewModelLoader need to use the new type. One test executes ShowCreateRGBReportDialogCommand and pumps until the presenter shows hints. Another runs the scheduler after the same command. A third adds a SingleSeriesSelection item and waits for a SciSpectralReportViewModel in BoreholeItemsContainer.Items to report DataLoaded. That last one pins down that the factory still produces this type for single-series selection and that boundaries still match.